The debug host has two rough edges. First, the hold command accepts either one value or an x y pair for any action. Giving the wrong shape for the action, such as a single number to a movement stick or two numbers to a button, is not reported; the wrong value just goes in. It should fail at once with a message saying what that action takes. Second, the near report cuts off after a fixed count with only "and N more". In a crowded scene that hides what is out there. Keep the closest entries individually and summarise the rest by name and count.

Today the hold handler accepts four or five words and picks the value's shape by word count alone. Five words build a Vector2 from words[2] and words[3], and four build something else from the single value. It never checks what the action expects. When a Vector2 action such as a move stick gets one number, or a button gets two, the command goes ahead and the input system probably gets a value of the wrong type, or ignores it. A scripted test would then fail later, far from the real mistake.

The fix is to read action.expectedControlType after resolving the action with Action(words[1]). I treat the exact string "Vector2" as the vector case and require it to match a five-word command. If they disagree, I throw a CommandException named after the action: " takes x y S" for a vector and " takes one value and S" otherwise. The existing length check for four or five words stays first, so its general usage message still covers plain miscounts. One edge case: an action whose expected control type is empty or something other than Vector2 counts as single-valued. That matches what the four-word path builds, so it seems right, but axis-like composites are worth a quick look.

The near report gathers enemies, allies, gates and battle points into a list of distance/string pairs and sorts it by distance. It prints up to 25 lines, then "... and N more". Those hidden entries lose all identity, so you can't tell whether the overflow is thirty raiders or a row of gates. I want to show fewer lines one by one, the 15 nearest, and then fold everything beyond them into a single "further:" line of name xcount entries. That keeps the output short but still says what is out there.

To count by name, the entry needs its cleaned name kept apart from the formatted line. A KeyValuePair of float and string can't carry three fields without parsing the line back, so I add a small Thing struct with Distance, Name and Line. Add fills it, stripping "(Clone)" from the game object's name once and using that for both the name and the line. The line's format string stays the same, so the shown rows look as before. The counts go into a SortedDictionary so that the further line comes out in a stable, alphabetical order instead of the order things happened to be found. The sort by distance stays as it is.

Edge cases: with 15 or fewer things there is no further line at all, because the dictionary stays empty. Grouping uses the object name, not the description, so wounded and healthy men of the same kind count together. That is intended, since the HP and state detail belongs only to the nearest rows. Battle points are added with a reach three times the normal one, so they will often land in the further line. That is fine, because they are still counted there. The Add signature changes, but every caller is in this method, so nothing else has to move.

Tests should pin down that hold with one value on a Vector2 action, and with two values on a button, both throw with the action-specific message, while the correct shapes still work. For near, a scene with more than 15 things nearby should list exactly 15 rows and a "further:" line whose counts add up to the rest. A sparse scene should have no such line.